The log-transform button handler and the score-summary block carry misleading local variable names. In the log handler the base is held in a variable called `raise`, which suggests exponentiation rather than a logarithm base. In the summary code, a variable called `processing` holds an output file path, and the summary set is a bare `c`. These names make the code harder to read and review. Renaming them to say what they hold should clarify intent without changing behaviour.

In buttonLog_Click, an int starts at 0 and is set to 10 or 2 depending on whether the sender is panelDataSet.buttonLog10 or buttonLog2. The handler returns early if it is still 0. Otherwise the value goes into the default file name suffix "_log" plus the value, and into d.Log(fd.FileName, value). So it is plainly the logarithm base, yet it is called `raise`, which reads like an exponent. I'll call it `logBase`. The score-summary block has a similar problem. A string named `processing` is first the file name with its extension stripped, and is then reassigned to the full "_scoreSummary" path. The InformationSet returned by Summary.ScoreSummary(allScores) is just `c`. I'll rename these to `summaryPath` and `summary`.

This is a pure rename of locals, so I'll keep the logic as it is. I could split the two-step path build into separate variables, but that would be a structural change beyond the goal. Keeping the reassignment with the new name is enough, since the final value really is the summary path. Because these are locals, nothing outside these methods refers to them. I do need to catch every use inside each scope: the declaration, the three conditionals, the FileName string and the Log call in the handler, and all four statements in the summary block.

The behaviour to check is unchanged: the Log10 and Log2 buttons still produce the "_log10" and "_log2" default names, and the "_scoreSummary" file still lands next to the data file. A build that compiles cleanly confirms that no references were missed.